The pack and unpack helpers hold each intermediate result (the serialized stream and the decompressed bytes) in a named local that is used only once. I want both methods to read more plainly. Behaviour must stay exactly the same: the null check, the output bytes and the deserialized type.

Today the packing method returns null for a null input. Otherwise it serializes the object into a MemoryStream held in dataStream, converts that to an array, and passes the array to ZipHelper.Compress. UnPackData stores the result of ZipHelper.Decompress in unZippedBytes and then casts ObjectSerializer.Deserialize(unZippedBytes, typeof(T)) to T. Neither local adds meaning, so I'll inline each call into its return statement. The call order and arguments stay the same, and so does the early null return.

I'm not removing or adding disposal of the MemoryStream. That would be a separate behavioural question, and this is a readability tidy-up only. Nothing outside these two methods needs to change. Alongside this I'm moving IsInsideDirectory so it no longer sits between AddZippedDirToStream's doc comment and that method. A round-trip test should pin things down: pack an object, unpack it, and check equality. It should also confirm that a null input still yields null.